In the project-saving routine of SaveToPrefs, the two lists that collect every file to be written are named localBackupForPCMac and localLinkForPCMac. The names don't say what the lists hold. One holds output file paths and the other holds the JSON text for each path, and neither is a "link" or limited to PC/Mac. Readers have to trace the code to learn which is which. The lists should have names that state their contents plainly, and saving behaviour should stay exactly as it is.

The save routine creates the main directory and then walks projectList. For each project it appends two entries in step. It adds the "00_"-prefixed project JSON path to one list and projectList[i].recreateJSON() to the other. Then, for each scene, it adds the numbered scene path to the first list and the scene's jsonText to the second. At the end it passes both lists to GameControl.instance.writeAListOfFiles. The lists are index-aligned, as the existing comment says. The problem is naming only. "Backup" and "Link" plus the "ForPCMac" suffix suggest a platform split or a second kind of output, and neither list is that. It is confusing that the scene loop also calls writeToFile directly and then queues the same path again. Clear names at least make it obvious that the same path and content are being collected.

I'm renaming the lists to filePaths and fileContents. Those names mirror the pairing the comment describes. They also read naturally at the writeAListOfFiles call, which probably takes paths first and contents second; that parameter order is worth a quick check. I'm not folding the two lists into a single list of pairs. That would change the signature of writeAListOfFiles and reach into GameControl. This pass is a local-variable cleanup like the nearby renames of temp1, tron, printy, ddrt and dd.

Both lists are local to this method, so nothing outside it has to change. Every Add call and the final call must switch to the new names together. A test doesn't need new behaviour. It should check that saving a project with several scenes still produces the same paths and contents, in the same order, as before.